The test helper only posts a request once. Board tests for connectors such as FlightStats, Swiss railway and Monday need two more things. They must repeat a request the way a polling screen does and expect noChanges. They must also confirm that image paths returned in a feed exist on disk under the site's data folder.

Today the static Site class has a Post method. It serializes a JsonObject body, posts it as JSON to a path and parses the answer into a JsonObject. That is all it offers, so a test cannot easily imitate a screen's second poll. Nor can it check that a returned path such as "BRILAREN_CONTENT/Connectors/FlightStats/Swiss.png" names a real file. I'll add a small helper that copies the answer's lastTime into the body and posts again. Tests can then assert noChanges in one line. The helper mutates the caller's body, which is fine because each test builds its own body.

For the file check, I'll walk up from AppContext.BaseDirectory until I find a directory holding run.sh, and treat it as the repository root. If run.sh is missing, the walk hits a null Parent and throws; that is acceptable in tests. Under the root, data/ holds folders whose names keep backslashes, such as Connectors\Monday. So I'll build the folder name from the third path segment by default and let callers override it. The remaining segments are joined with '/'. That may need a look if any nested feed paths appear. Tests should assert that the logo and status image files exist.